In the host console harness, a demo build's timer only starts the first time the Game scene is built, so menus shown before play never run under the demo clock. The in-app store also has no products, so episode purchase screens have nothing to list. The demo should start when the game launches, and the four episode products should appear with their names and prices.

Today Main stores the demo length in GameScene.demoMinutes, and Setup clears it to null. GameScene.Build adds a "Demo" node whose DemoStart component starts DemoTimer once, using a static _demoStarted flag. That ties the timer to entering the Game scene, so the launch and menu scenes run without it. I want the demo to begin when the application manager is up. The Launch scene builder in Scenes is the natural place, so the field moves to Scenes.demoMinutes. Launch gets a Demo node only when a value is set. The once-only flag is probably unnecessary because Launch runs once per host reset, but I should confirm that the Launch scene is not rebuilt on return. Both the assignment in Main and the reset in Setup have to point at the new field. Setup clears the value before Configuration.Make, so a run without a demo gets no node.

For the store, Setup fills UnityPurchasing.catalogue with the chapter two, chapter three, discounted chapter two and bundle ids, each with a title and price. Writing through the indexer means a repeated Setup overwrites the entries and does not throw. Tests should check that the demo clock runs from launch, that no Demo node exists when the value is null, and that the store lists the four titles and prices.